When device validation fails by throwing an exception, the user sees two failure dialogs in a row, and the second covers the first, which carries the actual reason. A failed validation should show exactly one message and close the loading indicator once.

Today the method starts the loading indicator and validates the device inside a try. The catch block shows its own alert, probably picking a message based on the exception and falling back to mensagemErroFalhaAoValidarDispositivo, then calls Carregamento.Finaliza(). It does not leave the method, though. Because isValidado is still false, execution falls into the trailing if (isValidado) block, and its else branch opens a second failure dialog over the first. Finaliza probably runs more than once on that path as well.

I want each path to end where it is handled. The catch block returns right after Finaliza. The try block, which already shows the failure alert when validation does not pass, also calls Finaliza and returns at its end. That leaves the trailing block unreachable, so I still need to check that the success handling really happens inside the try and that nothing reachable only through that block is lost. I also need to correct the comment that describes the double dialog. A test that uses a recording dialog and a loading stub should make validation throw, then assert one recorded message and one Finaliza call.